The margin statement client list goes wrong in three situations. First, with a family, sub-family, dealer, team leader, introducer, relationship or current dealer filter on, the sub-branch restriction is not a valid condition, so the list is not narrowed to the chosen sub-branches. Second, a login covering many branches hits an ambiguous branch code column in the role-branch lookup. Third, in the MFSS listing a client can appear more than once, or with another client's restriction code. Each client should appear once, with its own code, limited to the branches the login may see.

There are three faults in how this method builds its SQL. I'll take them in order. The first is in the branch filter built when any of gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnTeamleaderfilter, gnIntroducerfilter, gnRelationshipfilter or gnCurDealerfilter is 1. Today lcSubBranchCodeFilter gets "'Y'" tacked onto whatever it already holds. The loop over gaSubbranchcode then adds a "," when the next entry is non-empty, and a plain " " before breaking at the first empty one. Nothing here ever writes the "AND BSE_BRANCHCODE IN (" opening or the closing parenthesis. The result is a bare list of quoted values, not a condition.

I'll make this branch start the string fresh as " AND BSE_BRANCHCODE IN ('Y'", with 'Y' as a harmless seed so the list is never empty. When the loop reaches the empty terminator it will close with ") ". The "," separator between non-empty entries becomes a space. That assumes the loop body that appends each code already puts a comma in front of it, which it probably does since it follows the 'Y' seed. I still need to check that, so the list ends up with neither doubled nor missing commas. The terminator also matters. gaSubbranchcode is expected to end with an empty string. If it doesn't, the loop never reaches the ") " and the parenthesis stays open. The test array { "H02", "" } follows that convention.

The second fault is in lcBranchCodeFilter1. It selects an unqualified BSE_Branchcode from ACCOUNT_FIRM_DETAIL F, ACCOUNT_BRANCH_MASTER M and ADMIN_USERCATEGORY_ROLE E. Both M and E carry that column, so the database rejects the query as ambiguous. The neighbouring lcBranchFilter subquery is built from the same FROM list; I should check how it names its column. The fix is to select M.BSE_Branchcode. I considered building the branch list in code instead, but the role-table subquery is there for logins with too many sub-branches to spell out. Qualifying the column is the smallest correct change.

The third fault is in the two MFSS variants of lcGrp1, which differ only by the FTS_CLIENTNAME IS NOT NULL check. N is tied to B through the statement segment and to I through branch and client code, but never to A. Every A row therefore pairs with every N row that shares B's default segment. A client then shows up once per matching N row, some of them carrying another client's restriction code. Adding N.bse_branchcode = A.BSE_Branchcode and N.FTS_ClientCode = A.FTS_ClientCode in both places pins N to the client being listed. I'll apply it to both variants, since they share the same join block.

The WHERE clause has other conditions nearby: the A to B outer joins, the BSE_MFSSSTATEMENT flag and the institution flag. I'm not touching those. The client code subquery on ACCOUNT_CLIENT_DETAIL also stays as it is.

Tests should pin each behaviour. For the join, set C1 to take MFSS statements alongside a client whose flag-B code differs, C4 with S5. The list should read exactly C1:S1 C4:S5 C6:S1 C7:S1, with no repeats and no borrowed codes. For the sub-branch filter, a branch login with gnFamilyfilter 0 should list C1 C4 C6. With gnFamilyfilter 1 and gaSubbranchcode { "H02", "" }, it should narrow to C4 C6. For the ambiguous column, the test name says it covers a login with more than 75 branches. Reset the firm, branch and role tables, log in as H02 with 80 sub-branches, and expect only the clients of the role's branches, C4 C6 C7. That test only passes if the role subquery runs at all.